I want integration tests for delivery notes (dodací listy): creating one with several lines, refusing a code that is already taken, refusing an issue the stock cannot cover, and editing. Those tests need cards to post against, and they need to read a card's current stock, which the card list shows as "Pocet/MaxPocet". Today the only way to make a card through the create form lives as a private helper inside the card tests, so other test classes cannot reuse it. Card setup and the stock check should be shared by the whole test suite.

In KartaTests, a private method VytvorKartu signs in as the manager jana@posta.example and posts /Karta/Vytvor with a name, MernaJednotka "2" and a MaxPocet. It then pulls the new card's Id from the returned page with Prohlizec.Id, anchored on the name followed by "</td>" and the "/Karta/Detail" link. Every test in that class that needs a card calls it: creation and name check, editing that keeps the author, deleting, adding a product with an attachment, and editing and deleting a product. Because the helper is private, a new delivery note test class would have to copy it.

The shared place is the Aplikace fixture. Both test classes already receive it through their constructors, and it already has Prihlas, so the helper can move there almost unchanged. It calls Prihlas directly instead of aplikace.Prihlas. Making the helper a public instance method on Aplikace fits better than a static utility, because it needs the fixture to sign in, and Prihlas registers an account the first time it is used. The old copy in KartaTests goes away, and each call site becomes aplikace.VytvorKartu with the same arguments. The doc comment moves with it. The Pridej helper and the Odmitnuti constant stay private to KartaTests, because only those tests use them.

The delivery note tests also need to check stock after a note is saved. I plan a second fixture method, Stav(nazev), that fetches /Karta/Index as the manager. It matches the row whose cell ends with the card name, skips the next cell, and returns the text of the third cell, which is the "Pocet/MaxPocet" value. The regex escapes the name so any metacharacters in it do not break the match. If the name is not found, the method returns an empty string, so the assertion fails visibly instead of throwing.

Edge cases: card names have to be unique across the shared collection. The fixture outlives a single class, so the new tests use fresh names such as "Palice", "Rýče", "Trubky" and "Dlaždice" that do not clash with the ones KartaTests uses. Otherwise the Id lookup or the Stav regex could hit the wrong row. Stav also depends on the column order of the index table, so a change to that view would break it.

The moved helper itself needs no new test, because the existing card tests still run through it unchanged. The new delivery note tests pin down the behaviour. With two lines, the note is saved, and each card's stock becomes exactly what was received. A duplicate code returns the "neplatnyNazev" status. An issue larger than the stock returns "nedostatek" and leaves the stock untouched. Editing keeps the code-availability checks consistent.